In the condition settings class, the checks for whether a condition uses a given validation rule or formatter ID, and the replacement of those IDs, use an awkward "as … is" type test that reads as a double cast. The code should be cleaned up to a plain type-pattern check with the same behaviour. This makes it easier to read and avoids analyzer warnings about redundant casts.

Right now HasValidationRuleId, HasFormatterId, ReplaceValidationRuleId and ReplaceFormatterId each test FlowConditionTypeObject with "as FlowConditionTypeField is FlowConditionTypeField f". The "as" cast is redundant. The "is" pattern already does the type check, binds f, and fails on null. Dropping the "as" therefore keeps the semantics the same. A null or non-field object still makes the Has methods return false and the Replace methods do nothing. A field object still compares, or swaps, ValidationRuleId and FormatterId against the given id or oldId. I am not adding a shared helper or a switch over condition types, because the methods are tiny and the goal is only cleanup.

The same redundant pattern shows up elsewhere in the project. The ExtractionResult clone call does "ObjectCopier.Clone(er as ExtractionResult)", and I can drop that cast too if er is already statically an ExtractionResult. That is worth confirming so that the generic type argument of Clone does not change. Tests should pin down that the Has methods return true only for a field condition with a matching ID, and false for null or other condition types. They should also check that the Replace methods change only IDs that match oldId.